The menu script `escolha` moves its object to fixed menu positions in several places: after choosing a camera view ("longe", "perto", "fps"), after choosing phase 1, 2 or 3, and at the end of the routine that destroys the moto. Each of these spots is a long run of confusingly named temporaries and int-to-float copies, and it sets the transform's position twice to change two coordinates. This makes the code hard to read and easy to get wrong. The wanted outcome is the same final positions, written in a short, readable form, with no change in behaviour.

Each repositioning block currently reads `transform.position` into a temporary, copies an int through a float into `x`, writes the position back, then reads it again and does the same for `y`. The variable names do not match what they hold. In the view branches, `z` holds 25 and is written to `.x`, and `x` holds -58 and is written to `.y`. In the phase blocks, `x` is 25 and `z` is -95. The coroutine that destroys the moto chains assignments into unused `z` and `dj`. Names like `tmp10_9` carry no meaning. This is why the code is hard to follow, and a wrong number could slip in without anyone noticing.

In every block only x and y change, and z keeps its current value. I can get the same result with one copy of the position: set x and y on it, then assign it back once. The constants stay exactly as they are. The view branches use (25, -58), the three phase handlers use (25, -95), and the end of the coroutine uses (25, -23). Writing them as int literals assigned straight to the float fields gives the same values, because the old code only widened small ints to float, which is exact. I call the local `novaPosicao` to match the Portuguese names used across the script.

Could one write matter where there were two before? `transform.position` on a plain Transform is a property with no side effects that this code relies on. The only difference is one intermediate state, where x is updated and y is not, which no code can observe inside a single frame. I might pull the repeated pattern into a small helper that takes x and y. But the task is only about readability, and four inline lines per spot are already clear, so I keep them inline. That also leaves the control flow of each branch unchanged.

Scoping needs some care. The view branches are separate `if` blocks inside the same hit-handling code. Each declares its own `novaPosicao`, just as each used to declare its own `z` and `x`, so C# block scoping allows the same name in sibling blocks. The phase handlers and the coroutine are separate methods or blocks, so they are fine too. Nothing else in these blocks referred to the old `x`/`z` locals, so removing them breaks nothing. The comment in the phase 1 handler about a missing view choice still applies: the object still moves before a scene is picked, and I leave that behaviour alone.

Nothing outside these blocks needs to change. PlayerPrefs writes, sound playback, `chamarCross()` and `carregarFase` calls keep their order relative to the move. In the view branches the move still comes after the sound and before `chamarCross()`. In the phase handlers it still comes after the sound and before the view checks.

To test this, in a play-mode test or by hand, I check the transform after each trigger. Clicking each view tag should leave the object at x 25, y -58. Each phase should leave it at x 25, y -95 before the scene loads. The moto routine should end at x 25, y -23. In every case z must be the same as it was before, since that is the invariant the old double-write kept as well.